The combo control wraps a grid lookup editor, and every part of the control reaches that editor through a field called `dyq`. The name says nothing about what the field holds. That makes the loading, item-adding, clearing, search-mode, key-handling and leave/not-in-list code hard to read and review. The filtering handler is already called `cboCombo_Filtrando`, so the two names do not match. The editor field should have a descriptive name that matches that handler, used the same way in every partial file of the control. Nothing the control does at runtime should change.

Right now every piece of the combo's logic goes through `dyq`. The loading path checks whether `Properties.DataSource` is already an `EntityServerModeSource` and replaces it if not. It sets `Enabled`, and it may call `ShowPopup` and move focus into `MaskBox`. `AddItem` lazily creates a `ListaInternaCombo` when the data source is null. `Clear` empties the data source, columns, filters, sorting and `EditValue`. The search-mode property maps filter mode 2 to "starts with" and attaches or detaches `OnAutoSearch` to match. `Recargar` and the wizard loader read the editor's `Text`. The key-down, text-change and leave handlers in the other partial files use the same field.

The problem is only the name. `dyq` hides the fact that this is the inner combo editor. The event handler `cboCombo_Filtrando` already uses the obvious name, so readers have to connect the two in their heads. I want to rename the field itself to `cboCombo` and update every reference in every partial file. I considered adding a `cboCombo` property that returns `dyq`. That would leave two names for one object and make things more confusing, so a straight rename is better.

The rename has to be complete, or the build breaks. Besides this file, I need to cover the text-change check and key handling, the popup-close/filter logic, the leave and not-in-list handlers, and the dispose path that unsubscribes `SubstituteFilter`. The field declaration and wherever the editor is created and wired up, probably a designer-style initialisation method, also need the new name. I will check there for any `+=` that pairs with the dispose `-=`. An event subscription and its removal must refer to the same field, or the handler will leak. Every cast (`RepositoryItemLookUpEditBase`, `RepositoryItemGridLookUpEditBase`, `PopupBaseEdit`, `TextEdit`, `Control`, `BaseEdit`) stays exactly as it is; only the receiver changes.

One subtle point: the trace key in the leave handler is built from `this.cboCombo.Name`. That is the control's runtime `Name` property, not the field name. If the initialisation code sets `Name` to the old identifier string, trace keys stay as they are unless I change that too. I need to look at that and decide deliberately, because log filters may depend on the text. I should also search for any reflection or string lookups by field name, and for any derived class or form that reaches the field, in case it is not private.

Conditions must carry over exactly. The "starts with" branch uses filter mode 2 and `+=`; the other branch uses mode 1 and `-=`. The null check on the editor before the leave logic stays. `Recargar` still compares `Text` with the empty value and checks `AgregarFueraDeLista`. The popup in the load path still opens only when `N` is false and then resets `dwk`. Since this is a mechanical rename, I'll make it with the IDE's rename tool rather than by hand, so no reference is missed.

Tests should show that nothing changed in behaviour. After `Clear`, the data source and `EditValue` are null and the tracked text equals the editor text. `AddItem` on an empty combo creates an in-memory list and adds to it. Setting the search mode to "starts with" gives filter mode 2, switching back gives mode 1, and the auto-search handler is not attached twice. Ctrl+V with text on the clipboard opens the popup. Back or Delete with the whole text selected clears the value. Disposing the control unsubscribes the filter handler.